Updating the dot gain spread list for one ink row can fail. The spread check afterwards reads column 2 of the first three rows, and rows that have not been padded yet may lack that column. Every row should have the needed columns first, so that filling any single ink's entry works.

Today setDotGainSpreadEntry pads only the row at iList until it has four subitems, so that columns 2 and 3 can be written. As the task says, the spread check further down reads column 2 of the first three rows. When the row being filled is not one of those, or when the others have not been filled yet, reading SubItems[2] on a short row probably throws an out-of-range error. The cause is that padding assumes only the current row is touched.

I'll pad every item in m_lvDotGainSpread to at least four subitems before any writing happens. I could pad just rows 0 to 2 plus iList, but looping over all items is simpler and doesn't depend on the list's length. Padding with " " means unfilled cells hold a space. I still need to check how the spread check parses column 2, because it may read the placeholder as a value. A test should update one ink's entry (for example the last row) while the others are still empty, and confirm there is no exception and the cells can be read.